The AI cannot build "PlayOtherAttachTag" tags from card script words today. This tag is for a card in play that attaches a tag (for example AttackBonus until turn end) when another matching card is played. The AI needs this mapping so it can read and simulate these card effects when it plans plays.

The dictionary in this file maps each AIPlayTagType to the argument type its words parse into. Entries like FanfareBounce and TurnEndActivateCount are there, but PlayOtherAttachTag has none. So CreateAIPlayTagFromWords has nothing to build that tag's arguments from. I'm adding one entry that maps PlayOtherAttachTag to AIPlayAttachTag. Each tag is mapped to its argument class in this dictionary, so the mapping belongs here rather than in a special case at the call site. The trigger filter logic, with its check for whether any candidate passes the trigger filters, is probably already written in the argument/collection side. It still needs a look to confirm PlayOtherAttachTagTagCollection uses it.

The test should pin down the following. A word string such as "ALLY, FOLLOWER, ALLY, FOLLOWER, ALL_SELECT, 0, WHEN_TURNEND|AttackBonus||3" parses into a tag. Playing an allied follower gives exactly one receiver info, whose ReceiveTag is AttackBonus and whose RemoveTiming is WHEN_TURNEND. Playing an enemy follower gives null.